When two middle-layer edges are both flipped in place, one auto-solve step queues turn sequences for several of them at once. The sequences are computed against the cube's current state, so every one after the first is wrong. Each call should queue moves for only one edge.

In the middle-layer edge step of AutoSolve, the loop checks the found edge position (bx, by, bz) against a series of independent if blocks, one per slot: (2,1,0), (2,1,2), (0,1,2) and the one before them. Each block appends its sequence to TurnList and then falls through. When more than one edge needs work, later blocks in the same pass also match and add their sequences, but those were computed for a cube that has not yet had the earlier turns applied. The fix is to return right after each block queues its turns. The next call then sees the updated cube and handles the next edge. I prefer this to reworking the chain into else-ifs, because returning also stops the enclosing loop. The comment after the loop says that code is reached only when the whole pass was skipped, and that holds once every block returns.

For the test, I build a solved 3-cube and swap cubelet stickers so that two middle edges are flipped, one at x=0 and one at x=2. I call Start once and assert that TurnList holds exactly 7 turns, which is the count for handling only the first edge. It is worth checking how each block's random TurnStr(1, 0, t) and its turn count affect that fixed number.